Validation messages added through the notification extensions, either a single string or each error of a FluentValidation result, do not reliably get the "#" key handling. A message starting with "#" should carry its key as code and, until translated, as text.

Both public AddValidation overloads forward to a private helper that is also called AddValidation and takes a message and a detail string. That helper checks whether the message starts with "#" and handles keys. Because the helper shares the public name and takes (string, string), the call notifications.AddValidation(message, null) may not bind to it. If IDomainNotifications itself declares a matching AddValidation member, which I still need to confirm, that instance member probably wins over the extension. Then the key handling is skipped, and at best the code is hard to read.

Rather than reorder overloads or cast arguments, I am renaming the private helper to AddKey. Both public entry points then call it without any doubt about which method runs, and the summary now says it is a validation. Other callers of the old three-argument form need a look. Tests should check three things: a "#" message yields its key as code and text, a plain message passes through unchanged, and a ValidationResult adds one validation per error with the method as detail.